Sampling mesh points and exporting a mesh run in the background, but their outcome is thrown away. Callers, including scripted command sequences, only learn that the work started and never hear whether it finished or failed. Both operations should report their real result when done, under each command's name, like other long-running commands do.

Today both methods show the loading animation and start a bare Task that calls MeshSamplePointsTh or ExportMeshTh and ignores the return value. The old comment says so: callers only learn the task started, and the task hides the animation itself. Nothing tells the command manager when the work ends, so anything waiting on "Sample Mesh Points" or "Export Mesh" has no completion signal. Other models already follow a pattern where the worker passes its result to MeasureProCommandManager.CommandFinished. I'll do the same here by calling CommandFinished inside the task lambda with the worker's return value. The outer method keeps its STARTED contract. I won't block or await the task, because that would defeat the background design.

I still need to check that the strings exactly match the names the command manager registers for these commands. I also need to check that CommandFinished has an overload that accepts the Th methods' return type. If a Th method can throw instead of returning a failure code, no report is sent, so its error handling needs a look. Tests should run each command and check that exactly one finish notice arrives with the right name and with the right result, for both a success and a failure.